When the Steam store refuses sign-in, the test only checks that login fails and Steam stays uninitialized. It does not check that the game's boot sequence still completes. Boot should finish despite the refused login, and the test should guard that so startup cannot silently hang offline.

The existing test sets up a Steam-backed store where SignIn returns false. It asserts an empty Nickname and that SteamSystem.Initialized stays false, then checks the leaderboard service type. Nothing covers what the boot pipeline does in this state. The boot has its own sign-in step that probably calls the same login service again. If that step waited on a successful login, or threw on refusal, startup would stall, and this test would not notice. I will extend this test rather than write a new one, because the refused-login setup is already in place and the boot step should see the same state.

I'll construct GCU3StoreSignInBootStep from Drasario.GCU3.Game.Boot, which needs a new using, and await its Process. Then I'll assert two things: IsDone is true and login.IsLoggedIn is still false. That pins down that the step finishes without pretending the login worked. Whether the step resolves the login through the same store instance still needs a look. If it builds its own, the IsLoggedIn assertion proves less than it seems to.